Several local variables and parameters in the package execution code have names that say the wrong thing, which makes the logic hard to follow and easy to get wrong. A lock object is called `copy`. A boolean that decides whether state is per-user is called `username`. A nullable Guid that is stored as the resume point is called `id`. A flag that means the package was already executed is called `uninstallRequired`. The names should say what each value actually means. Behavior must stay exactly the same; this is a readability cleanup only.

In `GetExecutionLock`, the per-collection lock object taken from or added to `executionLocks` is held in a local called `copy`. Nothing is copied; it is the lock itself, so `executionLock` fits. In `SetPackageStateUser` and `AddPackageHistory`, the bool parameter `username` only decides whether `identity` is set from `context.User.UserName`. The parameter is not a user name, so `perUser` describes it better. The `Guid? id` in `AddPackageHistory` is checked with `HasValue` to decide whether an UNINSTALL entry is removed, and it is then assigned to the `continueAt` field of the stored state. Naming the parameter `continueAt` matches that field, and the assignment reads as `continueAt = continueAt` in the object initializer. That is legal C#, because the left side is the member being set.

The worst name is in the execute path. The result of `MatchOnDemandFile(context)` is stored in `uninstallRequired`. When it is true, the code logs "already executed" and returns. Later, `!uninstallRequired` guards adding EXECUTE history. So the flag means the package was already distributed, not that an uninstall is needed. The current name invites a future reader to add uninstall logic on that branch. `alreadyDistributed` matches the log message and both places that read it.

I rename in place and do not restructure. For example, I leave the two-parameter `AddPackageHistory` overload, which passes `false` and `null`, exactly as it is. Callers pass these arguments by position, so renaming the parameters does not break them. Named-argument callers would break, though. I still need to search the project for `username:` or `id:` at call sites of `SetPackageStateUser` and `AddPackageHistory` and update any I find. The fields read inside `SetPackageStateUser`'s loop body and the rest of `AddPackageHistory` need a check, so that no other local named `perUser` or `continueAt` already exists in those scopes and causes a clash or shadowing.

No new test is needed beyond confirming that the code builds and the existing behavior holds. A test would still be useful to pin down three things. An already-distributed package returns early without writing EXECUTE history. A per-user call records the user's name as identity. An UNINSTALL without a resume point removes the state, while one with a resume point stores it as `continueAt`.